The character setup hard-codes magic numbers: our skin id 1000, the donor character id 15, and Eugenie's skin id 117. The skin visualizer repeats 117 as well. These ids should be defined once in the shared ids, so that changing one cannot leave another copy stale.

CharacterSetup already takes its character id from Ids.CharacterId. Everything else is still a cast of a bare literal. SkinIdValue returns (SkinId)1000. The donor search compares against (CharacterId)15. The donor-skin search compares against (SkinId)117. The visualizer's EugenieSkin constant is also built from a literal 117. If someone retargets the donor, or bumps our skin id, and misses one of these spots, BuildPrefab copies from the wrong skin, or the preview and the gameplay skin disagree. I'll route all of them through Ids: SkinId, DonorCharacterId and DonorSkinId. The visualizer reaches them through Core.Ids.

Making these local constants in each file would keep two copies of 117, which is exactly the drift I want to remove. The values themselves don't change. Behaviour stays identical, including that the loops have no break, so the last matching entry still wins. A quick test should assert that the Ids values are still 1000, 15 and 117, and that SkinIdValue and EugenieSkin resolve to them.